The inductance measurement still files itself under the Switching category and offers its "Inductance curve" as a Plot2D plot type. Other measurements are moving to a consolidated set of categories and plot types. Inductance belongs with the magnetics measurements, and its plot should use the shared trend plot type so the UI groups and renders it the same way as the others.

Right now the constructor sets mMeasurementCategory to MeasurementCategory.Switching and registers one supported plot, "Inductance curve", with PlotType.Plot2D. Further down, the switch on plotInfo.PlotType handles case PlotType.Plot2D to draw the curve from the arrays of the last Execute. The other measurements are moving onto a smaller shared vocabulary: Magnetics, SwitchingAnalysis and InputAnalysis for categories, and TimeTrend, XY and XYWithCursorLinking for plot types. BH curve and IvsV already go under Magnetics, so inductance should go there too. I'm choosing TimeTrend over XY for the inductance curve, following how the dv/dt, di/dt and power waveform plots are being registered.

The registered plot type and the case label in the plot switch have to change together. If only one of them changes, that branch stops matching and the inductance curve silently never draws. The display string "Inductance curve" stays the same because it is what plot requests are matched against. A test should check that the measurement reports Magnetics and a single TimeTrend plot, and that a TimeTrend request after a successful Execute reaches the plotting branch. Any other switch in this file that still names Plot2D, if there is one, probably needs a look as well.